The account recovery page has fallen behind the shared presentation layer. Its bindings, localized labels and screen-reader focus calls still use the old view-model member names and helper calls. The page needs to bind to the current members of the recovery view model: the email, the new password, its confirmation, the busy state, and whether the player may edit or act. It also needs the current helpers for localized text and focus. Without this the page does not build, or its fields, buttons, busy ring and spoken focus stop working for players recovering an account.

Today the recovery page wires everything to the old shapes. Its status and completed labels go through LiveLanguage.Bind. The entries bind two-way to EmailAddress, NewPassword and ConfirmPassword. The activity ring's IsRunning and IsVisible bind to Busy. The change-email button, the refresh button and every entry bind IsEnabled to Busy through the GameSettings.Negation converter. The action buttons built by the small helper bind to CanSubmit. Focus goes through ScreenReaderFocus.FocusWhenShown on arrival and ScreenReaderFocus.Focus with a named delayMs when the stage changes.

The shared code around this page has moved on. The welcome and match-search pages now use SetLocalizedBinding for localized text. The view models expose renamed members there too, such as MethodsFailed, ExternalPending, ShowSearch and SearchText. The recovery page has to follow the same migration. Almost every path here is written with nameof against AccountRecoveryViewModel, so a stale name should probably fail the build, which at least makes the misses easy to find. The exception is the status label, which binds to the literal "Status". That string gets no compile-time check, so I still need to confirm the recovery view model exposes a Status property. Otherwise that label goes blank with no error.

For the localized labels I call SetLocalizedBinding as an extension on the label, the way the welcome page does, and keep the same target property and path. The entries move to Email, Password and Confirmation. The ring moves to IsBusy. For IsEnabled I could keep the Negation converter pointed at IsBusy. But the view model now exposes CanEdit, and binding to it directly puts the "may the player type or press this" rule in one place instead of repeating it through a converter on each binding. The action buttons likewise move from CanSubmit to CanAct. I have to check that CanEdit raises change notifications whenever IsBusy does, and whether it covers more than "not busy". If it also turns false on the completed stage, the change-email and refresh buttons would be disabled there, and that has to be deliberate.

The GameStyle.Button calls currently pass primary: true by name. I pass it by position instead, because the parameter name may have changed. The positional form only relies on its position, which I should confirm is still the fourth argument with the same meaning. The helper inside the page still forwards its own primary argument unchanged. On the focus side, FocusWhenShown becomes FocusIntent with the same 600 ms for the email entry. The stage-change call becomes EnsureFocus with 350 passed by position. I need to check that the second argument of each is still a delay in milliseconds and not something else, such as a retry count.

Nothing else on the page changes in intent. The stage visibility bindings like ShowEmail, the 254-character email limit, the password field chaining through Completed into CompleteAsync, the announcement and focus events, and the one-second timer all stay as they are. Other pages are moving in the same pass, so the view model and the shared helpers need to land together with this page.

A test should walk the whole recovery flow. Typing an email must reach the model's Email. The two password entries must fill Password and Confirmation. While a request runs, the entries, change-email and refresh buttons must be disabled and the ring must spin. On each stage change, focus must land on the expected control. The status and completed labels must update when the language switches at runtime.